The regex-based text filter's line-break setting is tied to the newline enum from the converter framework SDK. Its "accept every kind of line break" mode is called Automatic there. The filter should instead use a newline type of its own, where that mode is called Any. The reason is that the mode does not detect one line-break style and stick to it. It treats CR, LF and CRLF all as line breaks, and "Automatic" misdescribes that. Paragraph and line splitting for every setting should behave exactly as it does today.

The general settings class exposes `NewLineType` typed as `RentaZo.DocConverterFramework.Sdk.NewLineType`. I am switching that property to the plain `NewLineType` name, which has to resolve to a type visible from the `RentaZo.DocConverters.RegexText` namespace. Once it does, the reader code can no longer refer to `NewLineType.Automatic`. Every check in the paragraph and line-break reading paths has to use the new member, `Any`.

It is worth confirming what that mode actually means before renaming it. At a '\r' whose next character is '\n', the CRLF branch fires when the setting is Automatic or CRLF. At a lone '\r', the CR branch fires when it is Automatic or CR. At '\n', the LF branch fires when it is Automatic or LF. So Automatic is never resolved to one style. Each of the three breaks is accepted wherever it occurs, which is what "any" says. It is also why I rename the value rather than, for example, adding real detection. Detection would change how mixed-ending files split, and that is not wanted here.

There is one place where the condition is negated rather than positive. When `inputBuffer.Length == 1` and the only character is '\r', the code checks that the setting is neither Automatic nor CR. In that case it appends the '\r' to `paragraphBuffer` and marks the paragraph finished. Otherwise it waits, because under Any or CR the '\r' may be the first half of a CRLF still to be read. That negated test must become "not Any and not CR" and not be flipped by accident. The rest of the edits are mechanical.

The same three-way pattern appears in three places. The first is the paragraph reader, which strips the break from `inputBuffer` and calls `decideParagraphEnd` with "\r\n", "\r" or "\n". The other two are line-break readers that append the break to `lineBreakBuffer` and set `paragraphReadFinished`. All of them need the new member name. I will search the whole project for any remaining `Automatic` references to the newline setting, for example in settings UI, defaults or config loading. Those probably exist and still need a look. The other values I rely on, `CR`, `LF` and `CRLF`, must exist in the new type with the same meaning.

Persistence is the edge case I am least sure of. If the filter configuration is serialized with enum names, stored configurations may contain "Automatic". After the rename they would no longer deserialize to the new value. I need to check how the settings are written and read. If names are stored, old values must still load as Any, or the stored form must stay compatible. If numeric values are stored, the new type should keep the same ordering. Code outside the filter that still passes the SDK enum into this property would now fail to compile, so those call sites need updating too.

A test should pin down that the behaviour is unchanged under each setting, using input with mixed endings such as "a\r\nb\rc\nd". Under Any, all three breaks split paragraphs. Under CRLF, CR and LF, only the matching break does. A separate case should cover a trailing lone '\r' at the end of input under each setting. That case exercises the `inputBuffer.Length == 1` path, where the negated condition decides whether the '\r' closes the paragraph as text. If configurations are persisted, a round-trip test of a stored Any setting, and of one saved before the rename, would guard the compatibility concern.